Clicking a button on an alert toast does nothing. Today a button's argument is just its bare action string, such as "allow" or "DashboardVPN". The activation handler expects the launch JSON that a click on the toast body carries, so it ignores button arguments. For example, "Open VPN" and "Reports" on a VPN-off toast never open the console. Each button should open the console as a click on that toast would, but with its own action. Buttons without an action should still do nothing.

The toast XML shows the problem. The launch attribute holds JSON with Id and Action, for example {"Id":"AskToUser","Action":"FullReports"}. The action elements carry only the raw action, so the existing test expects "Allow=allow" and "Block=block". When a button is clicked, ToastActivation.Activate gets that bare string, cannot parse it as launch JSON, and starts nothing. The existing test name, AButtonArgumentOrAnUnknownActionStartsNothing, treats that as expected behaviour.

I could teach Activate to recognise bare action strings. But then it would not know which alert the click belongs to, and it would need a second parsing path. It is simpler to build each button's argument as the same ToastInfo JSON the toast uses, with the alert's type as Id and the button's own action, at the point where the buttons are read from configAlert. A button with a null or empty action keeps no argument, so it stays inert. Activation can then treat every click the same way, and the click tracking should probably count button clicks as well; the example program's expected hit count goes up to match.

In the tests, the AskToUser expectation becomes JSON per button. A new test shows a form-type 16 alert with two buttons, activates each button's arguments, and checks that the log shows '/Home:Show:VPN ' and '/App:Reports /Report:All ' command lines. The old negative test keeps its scope, but I rename it so it talks about arguments that are not launch JSON rather than about buttons. The example program needs to walk each toast's button arguments too.